The service tests start EgWebSvr with the shipped definition, but they stop it with a hard kill. That gives EgWebSvr no chance to shut down, and the start-site.sh servers it launches can be left running after a test. The service should instead be stopped the way it ends in normal use, so it and the servers exit cleanly. Tests also need a way to set up the shipped definition in a fresh store separately from starting the service, and to wait longer or shorter than the default for a condition.

Right now StartService does two jobs. It calls EdgeEnv.Use with system.def from the base directory and the name "EgWebSvr", and then it launches "mono EgWebSvr.exe". Stop calls p.Kill(), which is SIGKILL under mono. EgWebSvr cannot handle that, so start-site.sh never learns that it should end its servers, and they probably outlive the test. I will send SIGTERM instead, by running "kill -TERM <pid>" and waiting for that command to finish, and then wait for the service itself. I am not using Process.Kill because it has no gentler signal. Whether EgWebSvr really exits on SIGTERM and passes the shutdown on to start-site.sh needs a look. If it does not, p.WaitForExit() hangs, so a test should check that the process has exited and that no site servers remain.

I am moving the store setup out of StartService into its own helper, UseShipped. Tests can then prepare the shipped store, and probably change it, before the service starts, or use it without starting the service at all. Both existing service tests now have to call EdgeEnv.UseShipped() before StartService, and any other callers of StartService need the same check. WaitFor gets an optional tries count that defaults to 200, still with a 25 ms sleep each try, so existing calls keep their current timeout and slow conditions such as shutdown can ask for more tries.